The strategy-provider list filter view's spinner bindings don't match the binding API. Each spinner (account type, strategy age, ROI, ROI period, followers amount, funds in management) is bound through nested calls where the binding set returned by the items-source binding is passed in as an argument to the text binding. As far as I can tell, the text binding has no form that accepts that. The result is that the filter spinners can't be wired up. Each spinner should get its item list and its converted selected value bound on the same binding set, as the comment above these calls describes.

Right now every spinner is bound with a call of the form `bindingSet.BindText(bindingSet.BindItemsSource(spinner, vm => vm.Items), spinner, vm => vm.Selected, converter)`. The comment explains the intent: `BindItemsSource` returns the binding set, so `BindText` can bind the selection on that same set. But the inner result is handed over as an extra leading argument, not used as the receiver. `BindText` is already invoked on `bindingSet`, so it ends up getting the set, then the spinner, then the expression, then the converter. As far as I can tell, no overload takes the set in the view position. I still need to check that against the extension definitions, but the calls look wrong either way. The same nesting appears in other views for `BindClick`, `BindEnability`, `BindProperty`, `BindVisibility`, `BindDataContext` and `BindFooterContext`, so this looks like one mistake repeated across the project.

The fix is to use the return value the way the comment describes: call `BindItemsSource` on `bindingSet` and chain `.BindText` onto the set it returns. The spinner, selection expression and converter stay as they are. I could instead split each pair into two separate statements on `bindingSet`, which would also bind correctly. Chaining is closer to the documented intent, though, and matches the fluent style already used elsewhere in these views, such as the tutorial views' `BindClick(...).BindClick(...)` chains. Keeping the items-source binding first and the text binding second also keeps the current order: the list is bound before the selection that depends on it.

There are a few things to be careful about. Each converter must still go to `BindText`, not to `BindItemsSource`. With the argument moved, it's easy to leave a trailing parenthesis that reattaches it to the wrong call. The comment's point that items, selection and displayed text use matching item types doesn't change. `SelectedAccountType` still pairs with `AccountTypes` and `StrategyProviderAccountTypeToStringConverter`, and the same holds for the other five spinners.

Other views need the same treatment. That includes the recycler views that currently call `BindHeaderContext` on the view with the set as an argument, the calls that pass `mode:` where the parameter is `bindMode`, and a `BindDataContext` call with a view-property selector that belongs on `BindProperty`. A check should confirm that each filter spinner lists its options and shows the selected value as the converter's text. It should also confirm that picking an option updates the matching `Selected…` property on the view model.